The ECHONET Lite tests hard-code the UDP port number 3610 in several places. The packet code also spells out the EHD header bytes 0x10 0x81 separately in parsing and in serialization. These values should each be defined once and referenced everywhere, so tests and protocol code stay in agreement and nobody can mistype a port or header byte.

Today a test binds an IPv6 loopback socket to a literal 3610 before starting a node. The Peer helper binds its unicast and multicast clients to 3610 and sends requests to 127.0.0.1:3610. All of these must be the ECHONET Lite port, and the protocol's UDP client class is the natural owner of that value. So I reference a public ECHONET_PORT constant on EchonetUDPClient. That means this test file needs a using for the Protocol namespace. In the packet class, the parse path compares the first two stream bytes against 0x10 and 0x81, and ToDatagram emits the same literals. I replace both with an EHD array so reading and writing cannot drift apart.

This is a pure refactor, so behaviour must not change. ECHONET_PORT has to equal 3610 and EHD has to hold 0x10, 0x81 in that order. EHD is probably a static byte array, so it must not be mutated through AddRange's source. The existing round-trip and port-conflict tests should pass unchanged. I also want to check other places in the project that still use a literal 3610.